The accounting code validators (budget and sector codes, budget chapter, CPV and supplementary CPV codes, expense breakdown codes and their parents, account codes, and plain digit strings) accept digits from any script, not only 0–9. Input such as Arabic-Indic or full-width digits passes validation, then gets stored and compared as if it were a valid code, even though it matches nothing real and can break lookups. These codes must contain only the ASCII digits 0–9. Valid codes like "01", "510103", "45210000-2", "AA01-1" and "4010101" must still be accepted.

Every numeric pattern in ContabilitateRules is written with \d: TwoDigits, CapitolCod, CpvCod, CpvSuplimentarCod, DetaliereCod, DetaliereParinte, ContCod and Digits. In .NET, \d means any Unicode decimal digit, not just 0–9. So "٠١" or full-width "０１" satisfies TwoDigits, and an eight-digit CPV in another script satisfies CpvCod. The shape checks (two digits per level, three-digit account root, the "-" check digit) are correct. The problem is only what counts as a digit. RandCod already uses the explicit class [A-Za-z0-9], so it is unaffected and can stay as it is.

One option is to add RegexOptions.ECMAScript to each constructor, which makes \d ASCII-only. It works with Compiled, but it also changes other matching behaviour, and a reader has to know about that side effect to see why the option is there. Another option is to normalise input before matching, but that silently turns foreign digits into valid codes instead of rejecting them. I prefer writing [0-9] directly in each pattern: the meaning is obvious, it is consistent with how RandCod is already written, and the quantifiers and grouping stay exactly as they are. The code lengths the doc comments describe are unchanged.

Edge cases to check are the non-ASCII digit families: Arabic-Indic, Extended Arabic-Indic, Devanagari and full-width. Mixed strings such as "5١" must also be rejected. For CpvCod, the optional check digit after "-" must be ASCII too. For CpvSuplimentarCod, the two letters are already restricted to [A-Z], so only the digit parts need the change. The anchors and the RegexOptions.Compiled flag stay as they are.

Other places in the project probably validate codes with their own \d patterns, or use char.IsDigit, which has the same Unicode breadth. Those still need a look, so the rule is consistent end to end. Tests should pin down both sides for each regex. The examples in the doc comments ("01", "51", "5101", "510103", "45210000-2", "AA01-1", "100101", "401", "4010101") must still match. The same shapes written with non-ASCII digits, fully or partly, must now fail, and so must Digits for a string like "١٢٣".